In MiniGame1, popping bubbles on a device is unreliable. The touch position gets worked out, but the bubble hit test still reads the mouse position. On a device with no active touch, it would also ask for a touch that is not there. Bubbles should pop wherever the player actually touches or clicks.

Right now CheckBubbleInput picks touchPos from the mouse when Application.isEditor is true and from Input.GetTouch(0) otherwise. The loop over CreatedPoppers then ignores touchPos and passes Input.mousePosition to RectTransformUtility.RectangleContainsScreenPoint. So on a device the hit test uses whatever the mouse emulation reports, not the real touch. There is a second problem: outside the editor with Input.touchCount at 0, GetTouch(0) probably throws. That can happen on a device clicking with a mouse, or on a frame where the caller started input without a touch.

I'll make touchPos fall back to the mouse whenever touchCount is 0, and pass touchPos to the rectangle test so both use the same point. MiniGame6 has the same selection logic, and its caller already admits mouse clicks alongside touches, so it needs the same fallback. A test should check that a single touch over a bubble calls Tap, and that a mouse click with no touches pops the bubble under the cursor without an exception.